In the feud brawl tests, two places repeat the same navigation by hand: from a rival member's tile on the feud screen, through the squad and pre-match screens, to the player's first turn in battle. One copy sits in FightRivalSquad and the other in the boost-token test. Whenever the flow changes, such as a button name or an extra screen, both copies have to be kept in step. I want that navigation written once and shared by both callers, with each test behaving exactly as it does today.

FightRivalSquad currently does two jobs in one body. First it taps the child at `index` under the "Enemies" object and runs five frames. Then it taps "Squad" and waits for a PVPOffensiveSSController, taps "OffensiveFightButton" and waits for a PreMatchController, taps "FightButton", and calls BattleTests.ToPlayerTurn. After that it zeroes the HP of whichever side should lose, resets the end-match result, and goes back to the FactionFeudController. The boost-token test repeats the first half step for step with index 0. It then checks that every user player's HP is the wrestler's HP times 110 over 100.

The boost test cannot call FightRivalSquad, because that method finishes the battle. The test needs to stop at the player's turn and inspect HP before anything else happens. That is why the entry sequence was copied rather than reused.

I'll move the entry sequence into its own static helper that takes the rival index and ends right after ToPlayerTurn. FightRivalSquad calls it and keeps its KO and exit logic. The boost test calls it with 0 and then makes its assertion. I considered giving FightRivalSquad a flag for stopping early. I decided against it because one method that sometimes exits the battle and sometimes doesn't is harder to read than two small helpers stacked together. The helper gets a short comment saying where it starts and where it stops, in the same style as the comment on FightRivalSquad.

Behaviour must stay identical, so the step order, the five-frame run, and the screen-type waits go in unchanged. The helper's own index parameter takes the place of the hard-coded 0, and it is still 0 for the boost test. Nothing outside these tests should be affected. Other tests that enter a rival battle could probably use the helper too, and that is worth checking. There is no new behaviour to test here. The existing tests that call FightRivalSquad, plus the boost assertion, already cover the refactor, and they should pass unchanged.